The shared scratch pad dialog is now exposed under a different form class name. The screens that open it still refer to the old name, so they no longer match it. Every caller needs to point at the current form so the scratch pad keeps opening and recalculation still triggers.

In this handler the code splits the control's tag into the child's name, SSN, username and password. It opens a modal scratch pad with those values, passing "ny" as the first argument. After ShowDialog it casts the form back to read gblnNeedToCallCalculation. When the flag is set it calls CalculateRefundMeter and then LoadStoredValues. The problem is that both the construction and the cast still use frmZentaNexScratchPad, which is now jalriFenStateScratchPad. I update both references together. If I changed only the constructor, the cast would throw at runtime or fail to compile.

I keep the rest as it is. The argument order, the "ny" prefix and the conditional reload all stay, so behaviour does not change. The same update is needed at every other call site, including one that uses the fully qualified NorsaVo.TalviRel name and one whose local variable is still called frmZentaNexScratchPad. That variable name can stay. A test should open this pad and check two things. Closing it unchanged must leave the fields untouched. Setting the flag must recalculate and reload the fields.